When the player loses and the end-game menu appears, the charge counter next to the revive button can show a stale number. It is only set when the counter first comes up, so after a revive spends a charge, losing again still shows the old count even though the button correctly offers to get charges. The counter should show the player's current charges every time the menu appears, so the number and the button agree.

GetCharges writes the charge count into its text from Start, which Unity runs only once in an object's life. The counter sits in the end-game menu, which is hidden and shown again after each death. So it shows whatever GameController.control.charges held the first time it appeared. The revive button recomputes its own label, which is why after spending the last charge it reads "Get\ncharges" while the counter still shows "1". Moving the refresh from Start to OnEnable makes it run every time the object becomes active. That matches how the menu is used, and it costs nothing the rest of the time.

Refreshing in Update would also work, but it does work every frame to cover an event that happens once per death. Having the revive code push the new count would leave other paths that change charges still able to go stale. The ad reward path already sets the text to "2" directly, and I'll keep that working. OnEnable also runs on the first activation, so the first showing behaves as before.

The two tests about reviving should become one story, since the bug only shows across two deaths. The test starts with exactly one charge and checks that the counter reads "1". It spends the charge and checks health and the hidden menu. Then it dies again and checks that the counter reads "0" and the button offers charges. It finishes with the existing no-ad and rewarded-ad steps, which should bring the counter to "2". It reads the Text component once and checks it at each step.